Downloading closed captions breaks for anything that isn't an MP4 file. The temporary caption file and the resulting subtitles should be named after the media file without its real extension, whatever that extension is. Caption URLs where "lang=" is the last parameter, or where it is missing, should also work: the language should be read correctly or left empty instead of raising an error. Otherwise subtitles end up misnamed or lose their language tag.

The caption code picks the converted file if it exists and the downloaded file if not. It then strips the hard-coded ".mp4" suffix with FileUtils.CutFileNameSuffix and downloads each caption track to that name as a temporary file, which is later converted to SRT and deleted. For a .flv, .webm or audio output the suffix doesn't match. The temporary name is then probably the media file's own full name, so the caption download would write over the media or sit next to it under a wrong name. I plan to pass Path.GetExtension(fileName) as the suffix. That way the strip always matches the file actually chosen, and I don't have to keep a list of known extensions. A file with no extension gives an empty suffix, and I should check how CutFileNameSuffix handles that, since I'm assuming it leaves the name alone.

Language parsing has two flaws. It adds 5 to IndexOf("lang=") even when the result is -1, which starts the search near the front of the URL. And when no "&" follows, the end index is -1, so Substring gets a negative length and throws. The catch logs that and leaves the language empty. I'll leave the language empty when "lang=" is absent and take the rest of the URL when there is no "&". A test should cover "lang=en&fmt=x", a URL ending in "lang=en", a URL without "lang=", and a non-MP4 media name, and check the temporary file name and the language.